When the server reads the HTTP status code, it turns the numeric code into a string and then parses it back into an integer. It does this on both the success path and the error path. The extra step should go, with the same status value returned and logged as now, so the code is clearer and does less needless work.

Right now both branches take `response.StatusCode`, cast it to int, call `ToString()`, and then run that string through `ToInteger()` to get `errorStatus`. One branch is the normal `GetResponse()` path and the other is the `WebException` handler that reads `ex.Response as HttpWebResponse`. The string round trip adds nothing. The cast already gives the integer, and `ToInteger` is probably a project extension that could add its own parsing behaviour. I'd rather not depend on that for a value that is already numeric. So I'll assign `(int)response.StatusCode` directly in both places.

The logging and return values stay as they are. The exception branch still casts `ex.Response` with `as` and then reads `StatusCode`. That means a null response, such as when no response came back at all, would still throw there. This cleanup doesn't change that, but it's worth a look separately. A test should confirm that a 200 reply and an error reply, for example 404, each return the exact numeric code.